In the PK2 marshalling helpers, the struct-to-bytes and bytes-to-struct methods use vague local names (`stuff`, `temp`). These make the code harder to read and review. Give the locals names that describe what they hold, with no change in behaviour.

Right now the byte-array-to-struct helper pins the input array and reads a `T` with `Marshal.PtrToStructure`. It stores the result in a local called `stuff`, frees the handle and returns it. `ToByteArray<T>` allocates `Marshal.SizeOf(typeof(T))` bytes into a local called `temp`, pins it, writes the value with `Marshal.StructureToPtr(..., false)`, frees the handle and returns the array. Neither name says what the variable is. I'll rename them to `structure` and `buffer`. This is part of a wider naming and readability cleanup that is probably going on in related files.

This is a rename of locals only. The pinning, the obsolete-API pragmas, the `false` argument and the order of `Free` stay as they are. The existing comments also stay, including the one noting that an exception leaves the array pinned. I'm not fixing that here, because this is a rename and not a behaviour change. The names are method-local, so no callers need to change. A round-trip test that converts a struct to bytes and back and gets the same values should still pass unchanged.